The world map tests no longer match what the game shows. On first arrival they expect the top bar to read 500 soft currency. After the caravan gift they expect the gift message in the plain popup. Both expectations are out of date. The tests should check the real starting amount and the real popup, so they catch actual regressions.

Right now the first world map test asserts that WorldMapUIController/Top/LblSoftCurrency reads "500". The caravan test asserts that the gift message "The merchants leave you a gift: Health Potion." appears under Popup(Clone)/Message. The neighbouring suites are moving from raw localization keys such as "optionsOff" and "itemCurrencyPackSC" to resolved text such as "Off" and "Bag of Coins". That suggests the harness now runs with real game content loaded. Under that content, the starting soft currency on the world map probably reads "600", and the caravan gift probably opens the big-icon popup variant, PopupBigIcon(Clone). I still need to look at the starting profile data and the caravan gift code to confirm where each value comes from.

I could loosen the popup assertion to match only the message text and ignore which prefab hosts it. But the screen path is the only thing telling these popups apart, so I'll keep the exact prefab in it. I'll keep the exact currency string as well rather than a range, because the starting balance is a fixed value worth guarding.

The gift message text, the "00/7" battle counter, the potion amount and the caravan cooldown range stay as they are. The tests should keep checking the exact "600" and the PopupBigIcon(Clone)/Message path.